The debug panel gives no view of how the game is currently tuned. While testing, there is no way to see the current level, the moves left, the dynamic-difficulty moves modifier or how many times the player has lost. There is also no stored switch for turning bonus moves off. Testers need both so they can check and tune difficulty without attaching a debugger.

The debug panel controller has log level controls, a ShowDebugInGame toggle backed by a UserPrefs bool, and an empty OnReset. It has nothing that shows game state and no persisted setting for bonus moves. I'll add a serialized Text field and a public method that fills it from GameController.Instance. It will show LevelsController.CurrentLevel, PlayerController.MovesLeft, LevelsController.MovesModifier and PlayerController.LostCount, one per line. I also need to check that those members exist and are readable. The panel doesn't poll, so the method is public and callers refresh it. It assumes GameController.Instance and its controllers exist, so it should only run once the game is set up.

For bonus moves I'll copy the existing static-property pattern over UserPrefs.GetBool/SetBool. This time the key comes from UserPrefsKeys.BonusMovesEnabled rather than an inline string literal, so that constant has to exist. The default is true, so bonus moves stay on unless someone turns them off. Still to do: wire DebugText in the scene, and have the moves logic read the flag. A test should check that the flag reads true when unset, that a written false survives a round trip, and that the text shows the four values in order.